Game identifiers in the client go through an enum and a name-lookup helper with unclear names (mr.a, mr.bee). Game code and the lobby error message should use a clearly named, shared game-id definition, so readers and new games can tell which game a page belongs to.

In this file the dragon-selection page is loaded with mn.baq and released with mn.bar. Both calls pass mr.a.FiveDragonNew as the game key, along with mn.a.ExtraPage and index 0. The name mr.a says nothing about what it holds. The page loader needs the game id, so I want a named enum of game ids (CashCove 18 through FiveDragonNew 1017). I also want static helpers that turn an id, or an id string, into a display name. Ids that aren't defined fall back to the raw number or string.

The loader and releaser must use the same key, or the unload won't match the load. So both calls here switch to the same enum value. The gamble and rule pages in this namespace, LocManager_5DragonNew.GetGameName, the Game18, Game19 and Game21 rule and record code, and CoreEntry's load-error text all move to GameDefine as well. mn.baq, mn.bar and LocManagerBase probably need their signatures changed to take the new enum, and that still needs a look.

A test should check that opening and closing the dragon page uses the same key and frees the page. It should also check that an unknown gameid string shows up unchanged in the error message.